The settings screen for punch-card rack and class rates crashes or misbehaves when the server does not answer cleanly. If the rates request fails with an error response, the app still tries to parse the body as rate data. When the lookup collections for resource types, rack rates or class rules have not been loaded yet, populating each row throws a null reference. The screen should show no rates for a failed request and tolerate missing lookup data instead of crashing.

Right now the rate loader runs the request through client.ExecuteTaskAsync and hands response.Content straight to JsonConvert.DeserializeObject as a PunchCardRackClassRateResponseBody, whatever the status. An error page or error payload then either throws during parsing or yields an object that looks like a valid empty response. The existing `jsonobj?.Record != null` check already treats a null result as "nothing to show". So the smallest fix is to deserialize only when response.StatusCode is HttpStatusCode.OK and produce null otherwise. That uses the same path the code already has for an empty result. I prefer this over wrapping the parse in another try block, because it reuses that existing guard. The file probably needs a using for System.Net if it is not already there.

In the per-row setup, ReservationResourceTypeCollection.ToList(), RACKRates.FirstOrDefault and ClassRules.FirstOrDefault all dereference collections that may still be null when this code runs. The neighbouring lines already use `ReservationResourceTypeCollection?.FirstOrDefault`, so making these null-conditional matches that style. The ToList call falls back to a fresh empty list so each row keeps its own non-null ReservationResourcesTypes. With a null RACKRates or ClassRules, SelectedRackRateItem or SelectedClassRateItem becomes null. The following `?.` lookup then leaves SelectReservationResourceType null rather than throwing.

A test should check three things. A non-OK response, for example a 500 with a JSON-looking body, leaves the rate list untouched and does not throw. An OK response still populates rows. Rows with a RackRateID or ClassRuleId greater than 0 still work while RACKRates, ClassRules and ReservationResourceTypeCollection are null, and each row then ends with an empty resource type list and null selections.